Searching indicators has two problems. A multi-word search such as "gdp growth" does not narrow the results to indicators whose names contain what was typed. Also, each found series should report the indicator's name as its description, for example "Population growth (annual %)", and today it does not. Search results should match the typed text and carry readable names.

Today the search view passes the typed text through Me.EscapeParameterValue before handing it to FindIndicatorsInSource. Escaping of that kind probably suits a request parameter, but the text is compared against indicator names. An escaped phrase with spaces therefore probably fails to match as typed, or matches the wrong things. I'll pass searchText through unchanged. The existing Len check still makes Nothing or an empty string load no results, and I'll reword the comment to say the text is matched as typed. In the matching loop, each WorldBankSeriesInfo gets its indicatorDescr from jsi.indicatorDescr. The description attribute then holds the longer description text, probably empty for some indicators, instead of the indicator's name. I'll set it from jsi.indicatorName.

The tests should pin two things. A search for "gdp growth" should list only ".." and "GDP growth (annual %)(NY.GDP.MKTP.KD.ZG)". Every hit of the SP.POP.GROW search should carry "description=Population growth (annual %)" in its attributes. The command-line tool's ids and attribute printing also needs to cope with Nothing rows and Nothing attribute arrays, which probably occur for a series with no observations.